The principal entity does not match how its values are actually stored and used. The option-flag and notification-option values are typed as text, although they are numeric flags. The last login time is nullable where a plain date is expected. Filling the work week when none is stored uses the wrong element type for its work hours. There is also no simple way to ask whether a principal holds a role by name, through either its main role or its role list. This should be fixed so callers get correctly typed values and a reliable role check.

Today the principal keeps DefaultOptionFlagsValue, DocumentsNotificationOptionsValue and NotificationOptionsValue as strings, next to an int DefaultOptionFlags. LastLoginTime is a DateTime?. The work-week fill creates week.WorkHours as a new List<WorkHour> when it is null. The element type there should be WorkHours, so that line probably does not even match the property. I am making the three option values int and LastLoginTime a plain DateTime, so the entity carries numbers and a date the way the rest of the data does. The catch is that every reader or writer of these members has to change with them. Any string parsing or formatting of the option values, and any HasValue or null check on LastLoginTime, still needs a look across the project. A principal that has never logged in will now read as the default DateTime rather than null, and callers have to treat that case deliberately.

For roles, a principal has a single Role name and a RoleID, plus a Roles list of IDNameItem. Comparing by RoleID only covers the main role, and inlining the check at every call site invites inconsistent casing and null handling. So I am adding one method next to IsNotNull. It returns false for a null or empty name and matches Role ignoring case. Otherwise it searches Roles by Name, ignoring case, and tolerates a null list or null entries.

Tests should cover a match on Role alone, a match only through Roles, mixed casing, and an empty argument. They should also cover a null Roles list and a list holding null items. Another test should check that the work-week fill with no stored hours yields an empty, non-null WorkHours list.